In the vaccine receipt, issue and stock report, a vaccine with transaction lines for several lots does not get a correct row per lot: the rows end up repeating one lot's values. Each distinct lot should appear as its own row with its own figures.

Right now one VacxinNhapCapPhatTonBO is created per entry of dar, before the loop over its transaction lines. Each matching line (gdvt.VAT_TU_ID == vt.VAT_TU_ID) then writes VAT_TU_ID, TEN_VAT_TU, SO_LO and the rest into that same object. If the object is added to the result once per matching line, which the comment suggests, every entry points to the same instance and ends up holding the last line's lot. The de-duplication at the end then probably collapses them into a single wrong row.

The fix is to create the object inside the matching branch, so each transaction line starts a fresh row, as the comment describes. I prefer this to cloning or resetting a shared object because it is simpler and leaves nothing stale behind. The same lot seen in several transactions still gives several rows, and the final de-duplication still reduces them to one. I need to check that nothing after the inner loop uses OBJ, because it would now be out of scope. A test should cover one vaccine with two different lots and expect two rows, each with its own SO_LO and quantities.